The storm overlay image only appears or disappears when code toggles it by hand. It does not react when the player moves into or out of the storm. It should show while the player is in the storm and hide once they leave.

Today `IngameManager` can tell whether a point is in the storm through `isOnStorm`. The old test bounds that check between offsets of 130 and 131 from `StormOrigin`. `StormImageState(bool)` creates or removes the "StormImage" object, but the test drove it directly. As far as I can tell, nothing ties it to `myPlayer.position`. I plan to evaluate `isOnStorm(myPlayer.position)` during the game update and call `StormImageState` only when the result changes. Comparing against the last known state keeps the image from being rebuilt every frame.

That remembered state is static, so it outlives a scene. A previous test could leave it at true, and then the image would never be created here. The test therefore resets it with `StormImageState(false)` before playing. The test should then pin down the whole loop. After "click:Jump" and a short wait, "StormImage" exists, presumably because the player is outside the storm's radius. After the player is moved to the origin and another short wait, it is gone.